In the training set grid, a row whose spectrum is shorter than the row before it shows that earlier row's leftover values in its trailing cells. The grid then looks as if the specimen has spectrum data it does not have, which misleads anyone checking or editing training data. The cells past a row's own values should be blank. Separately, the form keeps creating Graphics objects and spectra-graph background bitmaps without releasing them, and the graph's paint handler pumps the message loop. Over a long session this wastes GDI resources and makes painting unpredictable. It should stop.

SyncTrainingSetGridWithModel builds every row from one 309-slot cellValues buffer. For spectrum columns it writes cellValues[z] only when currentRow.Spectra.Length > z - 3, so once a shorter row follows a longer one, the slots past its length keep the previous row's strings. The existing comment even describes this carry-over. Allocating a fresh array per row would also fix it. I'd rather keep the single buffer and add an else branch that sets cellValues[z] to null, because it is the smallest change and keeps the reuse. The comment then needs updating. A test should give row 0 a full 306-value spectrum and row 1 only two values. It should assert that column 308 of row 0 is "1", column 4 of row 1 is "2", and columns 5 and 308 of row 1 are null.

The resource side is a set of leaks. Where gridModelSpectra rows are built, a local graphics is never disposed, so I dispose it once the loop finishes. In BuildSpectraGraphBitmap, the temporary bitmap and its Graphics are never released, and each call replaces picSpectraGraph.BackgroundImage without disposing the old image. I'll wrap the bitmap and Graphics in using blocks and dispose the previous background only after assigning the new copy, so the control never holds a disposed image. A null check covers the first call.

The paint handler finishes with this.Invoke(... Application.DoEvents()). Pumping messages from inside a paint handler can re-enter painting, and it serves no purpose here, so I'm dropping it. The form's other CreateGraphics().MeasureString calls also leak their Graphics objects. Each of those should get its own variable and be disposed after measuring.